The level editor loses state when a level is saved and reopened. Three pieces cannot be saved at all if nothing has been picked for them yet: a Spine piece with no character, a tips-text piece with no text, and a prefab piece with no decoration. Saving any of them throws a NullReferenceException. The Spine piece's centre and mirror buttons throw the same way. A resized tips arc also reopens at its texture's native size instead of the size it was saved at. The goal is that every piece comes back exactly where and how it was left, picked or not.

The ToJson methods read positions from objects that may not exist. EditSpine writes "linepos" from Level_Spine's localPosition. EditTipsText writes "pos" from txt. EditPrefab writes "pos" and "rot" from ScenePrefab. Each is null until the user picks something, so saving an unpicked piece throws. EditSpine's OnClickCentered, OnClickMirroring and LoadJson also use Level_Spine without checking it. DragSpine's else branch reads Level_Spine to snap the handle back even when there is no character. The tips arc has a separate fault: EditTipsArc.LoadJson applies the saved size and only then calls ClickNewTexture, which calls SetNativeSize. The native size therefore replaces the saved one. The existing test TipsArcLoadsBackAtItsTexturesNativeSize expects 400×200, which records that bug.

One way to fix saving would be to skip unpicked pieces when writing. That drops the user's handle placement. I would rather make the handles the source of truth, because they always exist and a loaded object follows them. EditSpine saves Drag_Spine.anchoredPosition. EditTipsText saves dragmask, which the text follows. EditPrefab saves Icon_image's anchoredPosition and rotation, which are the values its LoadJson reads back anyway. After that, a null Level_Spine only needs guards. Centre, mirror and load move only the handle when there is no character. DragSpine does not snap back when Level_Spine is null, so the handle moves freely. When OnChangeSpineName fails to load a character, its catch sets Level_Spine to null. That stops a stale or half-built reference from surviving. The tips-text centre and mirror buttons get early returns when txt is null.

For the arc, I move ClickNewTexture ahead of the size assignment. The sprite is set first and the stored size then overrides its native size. SetSizeStart still receives the final values.

Tests: the arc test is renamed and now expects 600×300 for both the icon and Editor_Fixation after reopening. A new test adds one of each unpicked piece and drags each handle. It asserts the exact saved JSON with empty path and prefab_name. After reopening, it checks that every handle sits where it was, including the spine's Target_Fixation at 0|200. It also checks that the output contains no NullReferenceException.